Several player-visible faults need regression coverage in the job tests. While the background thread loads songs into the song library, the main thread reading the library can throw. Small logo textures cached in the song list get destroyed once they have been shown as the big logo. A cut beat landing on a button that has already played an animation does not behave like a fresh cut. Loading an ad image into an empty slot resizes the big logo. Each fault should be fixed and pinned by a test so it stays fixed.

The startup test already checks the first-run save and the logon count after a reboot, but nothing covers the song library while it is still being filled. Today `MusicConfPool.Add` appends straight into `m_arMusics`, and the main thread reads that same list through `GetMusicConf` and `GetCount`. The helper `PoolReady` catches `InvalidOperationException` because enumerating while the worker adds throws. That catch hides the fault and does not fix it. I want the pool itself to tolerate concurrent reads. The helper should then drop its catch, so any remaining race shows up as a failure.

For the pool I will replace the list instead of mutating it. `Add` builds a new `ArrayList` from the current one, appends to it, and assigns it back to `m_arMusics`. The file-loading path takes `lock (this)` around `Add` so two writers cannot lose each other's entries. A reader always sees either the old list or the new one, never one being changed under it. Locking every reader would also work, but it would spread locks through all the UI code that reads the pool. While I am in that class, the asset-extraction helpers should write with `File.WriteAllBytes` and delete the file if the write fails, so a half-written file is not picked up later. To test the race, the test reads one existing chart with `MusicBox.ConfSecret.Decrypt`. It rewrites the chart's ID for numbers 100 through 399, encrypts each copy the way the loader expects, and writes them as new `Game{i}A_E.jar` files. It then calls `Host.Reset()` and, while `GetCount()` is below 303 (for at most 20 seconds), keeps calling `GetMusicConf(0)` and asserting it is null. Any exception from a torn read fails the test, and the final count must be exactly 303.

In the song-list drag test, once a saved small logo is reused for the big logo, its texture can later be released along with the big logo. The small item then shows a destroyed texture. The fix is to mark the resource as a last resource (`mp.m_bLastResource = true`) when `bIsLogoSave` reuses `m_txLogoSmallSave`. I will also keep the downloaded texture in a local so the cache and the small logo share the same reference. The test walks every `MusicDraggableItem` under `items` with `Index >= 0` and checks that `m_utLogoSmall` still shows `"Logo" + (Index + 1)`.

The ad-image path calls `Unitil.ReTexturePer` on whichever texture it was given, but it always sets `m_utLogo.transform.localScale` to 319.5 by 214. Filling a small slot therefore distorts the big logo. The scale should only change when `utTip == m_utLogo`. The test first asserts that the big logo shows Logo1 at 128 by 128 by 1. After the drag that brings in the notice it expects NoticeInfo at 319.5 by 214 by 1, reading through one cached `logo` reference.

For beats, the play test already tapped button 7. The test starts a `BeatType.Cut` on it with `Start` and steps once. It then asserts that an `AnimBeatCut(Clone)` child exists and waits up to 2 seconds for `Playing` to go false, so an unhit cut still expires as a miss. The fix probably belongs in the button's start logic, which likely reuses stale animation state, and it still needs a look.

Other tests need updating alongside. Bomb percentages become a strict comparison, so the tests use BombPer 100 for "always". The 30%-miss badge applies only to hard songs. Achievement 12 counts from the first hit, and a miss restarts the minute. `Hit` should only set `m_bAchievement12` and never clear it. `RePlay` should treat empty XML as failure, and `StorePool.InitXML` should report whether parsing succeeded. The beat and ad job tests still end by asserting that `Host.Exceptions` is empty.